Callers that spawn slot content through SpawnContentInLayout get back a promise that resolves with no value. To reach the widget they just spawned, they have to dig it out of the slot content afterwards. The call should resolve with the spawned widget itself, so callers can chain on it directly, for example to configure it or to check it in tests. The rejection cases should behave as they do today: no content, or content the slot's constraint does not allow.

Right now both overloads of SpawnContentInLayout return a plain IPromise. The parameterless one forwards to the full one with null parameters. The full one rejects early with an ArgumentException when the slot content or its Content is null, or when GetSlotConstrain returns a constraint that does not allow the content. Otherwise it asks AssetProvider.GetWidget for the widget, stores it in slotContent.contentInstance, adds the slot content to _spawnedContents, and resolves an untyped Promise. The widget is in hand at that moment, but it is thrown away from the caller's point of view.

I'll make both overloads return IPromise<Widget> and resolve with the widget from GetWidget. The untyped Promise.Rejected helper can't serve a typed return. So I'll create one Promise<Widget> at the top of the method, reject it in the two early-exit branches and return it, and reuse that same promise for the asynchronous path. The GetWidget failure path keeps forwarding to promise.Reject. Everything else stays as it is: the existing-content disposal via DisposeSpecificSlotContent, the recording of contentInstance, and the additions to _spawnedContents. I'll also extend the summary to say what the promise resolves with.

Existing callers that chain Then on the untyped result probably need a look. A typed promise may not convert implicitly, and handlers that take no argument might need adjusting. A test should cover three things. First, the resolved value is the same object that ends up in slotContent.contentInstance. Second, null content still rejects with an ArgumentException. Third, content that the slot constraint disallows still rejects rather than resolving.